Two things in the world tests are never checked. When the player teleports out of 新手村, that village's 村长 (NPC 1060001) should not follow into the next scene. And back in 新手村, the 村长 should appear once, even though he also carries a task, instead of being spawned a second time because of it. These checks are needed to catch duplicate or leftover NPCs.

The world test already walks the player through scenes. After teleporting, it asserts the player's position and checks that SceneRoot/Teleporter2002 exists and Teleporter2001 is gone. Later it opens the 铁匠 NpcPanel and checks its name, text and functions. Nothing checks NPC roles themselves. So a scene change that leaves a stale NPC object under SceneRoot would pass. So would a 村长 spawned twice, once as a placed NPC and once more because his task points at him. Both are plausible: an NPC tied to a task could be created along two paths, and scene teardown might skip NPCs.

I'll only add assertions. After the teleport I check that SceneRoot/1060001 is missing, in the same style as the teleporter checks. Once 新手村 is loaded, I use Assert.Single over FindObjectsOfType<Role>() filtered by id == 1060001. Counting is better than a name lookup here because GameObject.Find would return the first match and miss a duplicate. Roles that are not NPCs probably have other ids, so the filter should be safe, but that needs a look.